The multiview warning can get stuck on a stale slot. A warning is recorded even for the slot the player is already looking at. It also survives after that slot is shown or removed. The "go to warning" action can then jump to an empty or already-seen slot. It should only send the player to a table that is hidden and still needs attention.

Today `Warn` always stores the slot in `m_WarningViewSlot` and raises `OnMultiviewWarning`, even when the slot is `m_CurrentSlot`. `SwitchToView` sets the current slot but leaves the pending warning alone. The method that takes a view out of its slot removes it from `m_Views` but keeps the warning too. The method that switches to the warning calls `SwitchToView(m_WarningViewSlot ?? MultiviewSlot.TopLeft)`. So it can send the player to a slot they already saw, or to one that is now empty. It falls back to TopLeft only when no warning is stored.

I'll handle this at the points where the slot's state changes. `Warn` returns early when the slot is the current one, so no warning is stored and no event fires. `SwitchToView` clears the warning when it shows the warned slot. Removing a view clears it when its slot held the warning. I considered checking at jump time instead, but that would still leave `OnMultiviewWarning` firing for a visible table. Warnings for other slots must stay untouched. Listeners of `OnMultiviewWarning` probably keep their own indicator, and nothing here tells them the warning was cleared. That needs a look. Tests should pin down four things: a warn on the current slot stores nothing and raises no event; switching to the warned slot clears it; removing the warned slot clears it; and after any of these the warning jump goes to TopLeft.